In the masher trap's update, the local flag that stops masher B's step after masher A has already snapped both halves is named for A, even though it gates B. That reads backwards and invites mistakes when the logic is edited. Give it a name that says which masher it skips, with behaviour left unchanged.

When both m_masherAObj and m_masherBObj exist, the masher block steps masher A first. If A reaches its end point while moving inward, the code clears m_masherInwards and sets the flag. If A gets back to its start position while moving outward, it clears m_mash and sets the flag. Both masher B branches, the inward one and the else branch, only run when that flag is false. The comment next to it already says B's step is skipped so B does not move off the snapped position. So the flag means "skip B", yet it is called skipA, which says the reverse. Someone reading it could easily think A's movement is what gets suppressed.

I'm only renaming the local to skipB at its declaration, its two assignments and its two checks. No condition, value or ordering changes, so the frame-by-frame motion stays identical. Because the variable is local to this block, nothing outside it is affected. A test would pin down the unchanged behaviour: on the frame A snaps, B's localPosition does not advance.